Printing the calculator window should put on the page what the user actually sees on screen, fitted to the page margins with its proportions kept. Today the printout is built by redrawing the form in memory. That copy may not match the screen, and some controls can come out empty or drawn wrongly. A paper copy that differs from the window is useless.

Right now `printDocument1_PrintPage` makes a `Bitmap` the size of the form and calls `DrawToBitmap` over the whole `Width` × `Height`. It then scales that image by the smaller of the two margin-to-size ratios and draws it at the top-left of `e.MarginBounds`. `DrawToBitmap` asks each control to paint itself off-screen. Not every control supports that faithfully, probably less so under Mono, so the page may not match the window. I'd rather capture the real pixels with `Graphics.CopyFromScreen`. Calling `Refresh()` first makes sure the window is fully painted before the grab.

A screen grab can only see what is on the monitor. So I intersect `Bounds` with `Screen.FromControl(this).Bounds` and size the bitmap to that rectangle. The scale factor must then come from the bitmap's size, not from the form's. A window pushed partly off-screen will print only its visible part, and the doc comment should say so. A fully hidden or minimised window would give an empty intersection, and a zero-sized `Bitmap` throws, so that case still needs a look. The test should click `button3_Drukuj`, answer the print dialog, and check that a new file appears in the PDF output folder.